The UI test helpers are scattered and duplicated. Each test class, such as ModuleToolTests and ModuleJobTests, carries its own private copy of a typed member lookup and its own wait loop. The two wait loops differ: one waits up to 30 s for a condition, the other only sleeps for a set time. Other tests spell out a long CType(App.Member(...)) cast every time they read a control. I want one shared way to read a control by name with its type, and one way to let the program's timers run, either for a time or until a condition holds. The tests should read alike and stay easy to keep in line.

Today the shared test support file has App.Member and App.Click plus the Dialogs class. Dialogs.Answer casts App.Member results by hand to reach the file dialog's fileNameComboBox and openSaveButton. ModuleToolTests and ModuleJobTests each declare a private Shared Ctl(Of T) that does that same cast. ModuleToolTests also has WaitFor, which loops DoEvents and a 10 ms sleep until done() is true or 30 s pass. ModuleJobTests has Pump(ms), the same loop with no condition. StartTests and ConfigFileTests write the cast out inline. So there are two copies of one helper and two near-copies of another.

I will put both helpers into a Public Module in the support file, TestHelpers, so every test class can call Ctl and Pump without a prefix. A shared class would force the callers to write a qualifier each time. The two waits merge into one Pump(ms, optional done). When done is Nothing it acts like the old Pump and runs until the time ends. When done is given it also stops as soon as done() is true. That replaces WaitFor, whose callers become Pump(30000, ...). I check done only after the time test, and only when done is not Nothing. The loop ends when Date.Now is past the deadline, which matches both old loops closely enough. The module needs Thread from System.Threading, so I have to confirm that import exists in this file. Dialogs.Answer should use Ctl as well, so the file uses one style throughout. The doc comment at the top of the file gains a line for the two helpers.

In the other files, I delete the private copies, rename WaitFor to Pump, and change the inline casts to Ctl. The existing tests cover this refactor. They should pass unchanged, and in particular the tests that wait for btnTest or a timer should still finish well before the 30 s limit.